The arc-centre helper in the geometry code has misspelled and unclear names. The ref parameter is called cirumCentre, its doc comment says "The cirum centre", and the chord-midpoint local is called cental. The surrounding comments also say "cental", which reads as a typo and hides what the value is. Please give these proper names and make the comments describe the value directly as the chord's middle. Behaviour must not change. The code should read clearly for whoever next has to reason about the limit case, where the centre falls on the chord's midpoint.

CircumCentreOf3Points takes startPoint, endPoint and arcPoint and writes its result through a ref parameter named cirumCentre. It builds a Segment2 from start to end and takes halfLength from line.Length() / 2. It also keeps line.Origin in a local called cental. If arcPoint's distance from that origin differs from halfLength by at least GeometryTolerance.Model.Distance, it runs the general circumcentre formula relative to zeroPt, guarded by Math.Abs(d) > double.Epsilon. Otherwise it copies cental into the output, sets limit and reports success. The caller's comment likewise says "the center is cental".

The problem is naming only. "cirum" is a misspelling of circum. "cental" reads like a typo for "central", yet the comments already explain it as the chord's middle. Since the name needs a comment to explain it, the name itself should say it. I'll rename the parameter to circumCentre, and fix its XML param tag and description to match, so the documentation still binds to the parameter. I'll rename the local to chordMiddle. Then the long comment before the tolerance check no longer needs the sentence defining the local; it can state the condition in terms of the chord's middle. I'll reword the caller's comment the same way so it doesn't mention a name that no longer exists.

I'm choosing a rename rather than something bigger, such as returning a tuple instead of the two ref outputs or inlining line.Origin, because the goal is readability with no behavioural risk. The ref out-parameter shape stays as it is. The method is private, so the rename is local and no call site passes it by name. The other changes in this effort are also renames and swapping literal 0 and 1 targets for named tolerance constants. None of them alters logic, and this file should match that.

Nothing semantic moves. The comparison against GeometryTolerance.Model.Distance, the zeroPt precision trick, the epsilon guard on d and the assignments to X and Y all stay as they are. There are no new edge cases. Existing arc tests, if there are any, should pass unchanged. A test worth having would pin both branches. One is the limit case, where arcPoint lies on the circle that has the chord as its diameter: the centre should be the chord's middle and the radius half the start-end distance. The other is a general three-point arc, where the radius is the distance from startPoint to the computed centre. Those two cases would confirm the rename changed nothing.